When loading a single link record by its ID, an exception while reading a column (for example a null or a type mismatch) leaves the data reader, and probably its connection, open. The reader should always be closed, whether the read succeeds or fails.

Right now the method that fetches one Links row by LinkID opens an OleDbDataReader through ExecReader. If Read returns a row, it fills the model by position: GetInt32, GetString and GetBoolean on columns 0 through 7. Only then does it call Close. Any of those typed getters can throw, for example on a DBNull in SiteName or Logo. When one does, Close is skipped and the reader stays open. If ExecReader ties the connection's lifetime to the reader, which is likely but still needs a look, the connection leaks too. I'll put the Read and the field assignments in a try and move Close into finally. That keeps the method's shape and return value the same.

I could wrap the reader in a using block instead. But the same single-record loaders for Types, Ads, Articles and Products get the same try/finally treatment, and keeping them consistent matters more. When no row matches, behaviour stays the same: an empty model is returned. A test should force a getter to throw, for instance with a null SiteName, and check that the reader or connection ends up closed.